Several view models in the HandPunch service manager assign values to temporary locals only to return or await them right away, or capture exception variables that are never used. This clutter hides intent and draws compiler warnings. Simplify these spots without changing behaviour.

In this view model, the create/update command stores the task from _DataService.CreateOrUpdateDatabaseAsync(_ConnectionString) in a local `t` and awaits it on the next line. GetAuthentications builds a list of WINDOWS_AUTHENTICATION and SQL_SERVER_AUTHENTICATION into a local and then returns it. Neither local does anything. Awaiting the call directly is equivalent, since the task is awaited at once either way and exceptions surface at the same point. Returning the list directly is also equivalent. The comment about _ConnectionString coming from the last successful test stays as it is. I am not adding a check here, because this is a cleanup only.

The same pattern shows up in the sibling view models. The IsCan* helpers use boolean locals, LoadCurrentErrorLog goes through a temporary `document`, and catch blocks bind `ex`/`f` only to copy Message into unused strings. Those catches already report mesEx or message, so dropping the variable changes nothing. No new test is needed. Existing command tests should still pass unchanged.